When the pool is trimmed while sparing one HUD, that HUD is always put back into the queue, even if it was never among those taken out. It can then appear twice, or enter the pool when it wasn't there before. It should only return if it was actually dequeued.

Trimming with an `except` HUD dequeues entries while `queue.Count > remainCount`. Each dequeued HUD other than the spared one probably gets destroyed. The spared one is set aside. After the loop, `queue.Enqueue(except)` runs no matter what happened. That is wrong in two cases. If `except` sits in the part of the queue the loop never reaches, it ends up queued twice. If `except` was never in the pool at all, say a HUD that is currently in use, it gets pushed in and could be handed out again while still live. The comment even says it is appended "whether or not it was found".

I'll track with a local `found` flag, set in the branch where the dequeued HUD is the spared one, and enqueue `except` only when the flag is set. I'm choosing this over a `queue.Contains` check because the flag is free and says exactly whether the loop removed the HUD. The comment needs updating to match. Tests should cover three cases:
- `except` is dequeued: it is appended back once, leaving `remainCount + 1`.
- `except` lies among the survivors: it appears exactly once.
- `except` is absent: the pool ends at `remainCount` without it.